Manual dosing with the g key is unreliable. Depending on frame timing, a press can give no dose at all or a double dose. Each press should give exactly one dose. Presses made while the simulation is paused should be ignored rather than saved up.

Today both GraphGenerator and GraphGeneratorAdvanced read Input.GetKeyDown("g") inside the physics step. GetKeyDown is only reliable within the frame it is true in Update. If a frame runs no fixed step, the press is lost. If a frame runs two fixed steps, both see it and dose twice. The fix is to catch the press in Update into a gKeyDown field and consume it at the next physics step. The field is cleared after the manual-dosing branch, so it acts once whether the oral path or the IV path is taken. I only set the flag when Time.timeScale > 0, so a press during pause is dropped instead of firing on resume. Both generators need the same treatment.

The existing test assumed the dose lands on a fixed index, curve.Count - 5, which only holds when the press frame runs one step. I'll turn it into a theory over 0, 1 and 2 fixed steps on the press frame. It should check that a single 140 rise appears somewhere and that every later step adds nothing.